The inbox screen no longer builds against the reworked player model and the updated row-table and spacer helpers. Injury is no longer a separate player status; it is tracked on active players. It needs to compile again without any visible change: the selected news row keeps its red marker, the detail pane still pushes its buttons to the bottom, and injured players are still linked in mentions.

The inbox screen builds each news row with `table.AddRow`, passing `selected:` as the flag and `highlight:` as the red colour. The row helper now takes a bool `highlight` and a colour `leftBar`. So I pass `highlight: i == _selected` and move the Palette.Red conditional to `leftBar`, keeping the click handler as it is. The detail spacer calls `UiKit.Spacer(vexpand: true)`. That named argument probably no longer matches the helper's parameters, so I call it positionally as `Spacer(false, true)`. I'm assuming the first argument is horizontal expansion and the second vertical, and I still need to check the signature to confirm.

The real behavioural point is in MentionStrip. It walks league players twice, active first, so that a current player is linked before an inactive namesake. It used to treat `PlayerStatus.Active or PlayerStatus.Injured` as active. `Injured` is gone from the enum, and injury is now read from `IsInjured` on an active player, as the player dialog's stamp and its "lesion" anchor for Active suggest. So testing for `PlayerStatus.Active` alone still puts injured players in the first pass, and I don't need an extra `IsInjured` check. Other statuses, such as Cantera and Retired, fall into the second pass, as they should. A test should check that a headline naming an injured player links to that player rather than to a retired player with the same name, and that the selected row still draws its red bar.